Generated scripts come out wrong in a few cases. And() with a single argument duplicates that expression in the current block, and constants that go through the constant serializer are not tied to the block they were created in. Each value should be declared once, in its own block.

In And(), the fold returns the lone expression unchanged when it gets one argument. However, it still calls currentBlock.AddExpression on the result. That expression was probably already added when it was created, so it lands in the block twice, and a side-effecting call like count() could be emitted or counted twice. I add the result only when expressions.Length is greater than 1, because only then is a new BinaryOperator built. I prefer this to making AddExpression ignore duplicates, which could hide other mistakes. The constant method has a similar gap. Its other branch adds resultConstant to currentBlock, but the ConstantSerializer branch returns a new ConstantExpression without adding it. So that constant is not owned by the block that made it, and it is probably declared wherever it is first used.

Two related changes are needed elsewhere. The block visitor should bump CurrentStatementIndex at the end of each block, so a value created inside a block but used after it is never inlined there. JSON member names that need quotes should be written as escaped strings, not with raw quotes. A Node-run test should pin all of these down together:
- a shared serialized constant under a quoted name,
- And with one call that must run once,
- a call inside a skipped If that is logged afterward as undefined,
- a final call count of 1.